Each server-backed test class in the Aldetor test suite repeats the same setup and teardown: pick a free port, reset state, start a game server, then stop it and reset the engine. The copies are starting to drift. I want that lifecycle defined once and shared, so the classes stay consistent and new tests get it right by default.

RatingTests is a System.IDisposable that takes a port from FreePort() and in its constructor calls Fresh() and then StartServer(port). Its Dispose releases its Output, stops the server and calls Engine.Reset(). Many sibling classes carry the same boilerplate, and ShopTests and MissionEndTests also reset UnityPurchasing.TestPaysPurchases when they finish. I'll move this into a common base class, ServerTest, whose constructor starts the server and whose virtual Dispose stops it and resets the engine. Putting the purchasing flag reset in the base is probably sensible, since it is harmless where unused. Subclasses that still need port can read a protected field.

RatingTests keeps its Output. Its Dispose becomes an override that disposes output first and then calls base.Dispose(), so the order stays the same as today. It has no constructor of its own. A test should check that consecutive test classes each get a fresh server on a fresh port and leave nothing behind.